Tests built on the abstract Fresh base can only create a bare component on a new GameObject. They cannot start from the real menu, open an offline room, or play a match with bots, so each test that needs the game running has to repeat that setup. The base should provide these starts, so tests of lobby and in-match behaviour stay short and all go through the path a player takes. Reaching a match should fail loudly if the tanks never all appear.

Today Fresh gives tests a component built on a new GameObject inside EngineLoop.Build, with an optional wiring callback. That is enough for unit-level checks, but not for lobby or match behaviour, where the host's scenes must be registered and the menu loaded. The console program already walks that path by hand: select the mode, add bots with AddBot.DoAddBot, then call ChangeState on the row that is not a BotLobby. I want the same steps in the base as small protected static helpers that build on each other. Menu registers the scenes, loads Scenes.Menu, runs a couple of frames, and picks input type 0. OfflineLobby switches to the "Multiplayer" page, opens an offline game mode and sets the mode. MyRow finds the local player's lobby row. Match adds the bots, readies up, and runs frames until there are bots + 1 TankController instances.

Layering them this way lets a lobby test stop early and a match test go further, and neither repeats the earlier steps. I use the real UI entry points rather than poking MatchMaking state directly, because a test that skips them would miss the wiring a player actually hits.

The tank wait has a cap of 1000 frames. After it, an Assert.Equal on the tank count turns a hang or a missing spawn into a clear failure. Bot spawns probably depend on the AI slot bookkeeping and the flag placement also being right, so those need a look alongside this. A test on top of this should pin down that a match with two bots ends up with exactly three tanks.